The zoom page for an Amb guide image shows nothing on the phone, because ZoomImage has no Android renderer. It should show the drawable named by its Source across the whole page. The guide tests should check what is actually on the screen.

Today the test taps "amb_llaves_abierta_cerrada" and confirms that AbmImageView is on top. It then searches the page's descendants for a ZoomImage whose Source matches. That only proves the Forms element exists with the right property. It passes even though nothing is drawn, since ZoomImage has no renderer on Android. I am adding a ZoomImageRenderer that wraps an ImageView. It resolves Source as a drawable name through GetIdentifier and updates when SourceProperty changes.

The assertion should then check what reaches the screen: it should look for "image: amb_llaves_abierta_cerrada" in app.Phone.Screen. This probably relies on the harness writing drawn images in that form, which still needs a look. Once the tree walk is gone, the Controls using directive is no longer needed. If a name does not match any drawable, GetIdentifier returns 0 and the view shows nothing. A screen-based check would catch that, but a property check would miss it.